Several front-panel behaviours have no end-to-end coverage against a simulated device. These include the gain knobs (drag, wheel and the All channel's mute), delays that arrive from the device and are shown in feet, dragging a PEQ curve point, the output high-pass controls, Reset All PEQs, and a bridge reported by the device locking the routing matrix. One of them is also broken: picking a different high-pass or low-pass slope in its drop-down does not reliably reach the device. Each of these should provably send the right command or show the device's state.

The panel tests drive the real form through the `Connected` helper against a scripted box. `box.Preset` seeds what the device reports, and `box.Saw` checks the "RX wifi" lines the form sends. Today they cover delay in milliseconds and metres, and volume metering. The existing delay test starts editing straight away. If the form is still applying delays that it read from the device, the first edit could be swallowed or an echo could be sent back. So I want that test to first wait until `DelayChangeFlag` settles to 0. Then I can preset address 003A to 20 and check that `NumericUpDown37` shows 20, 22.38 in feet, and that entering 22.38 ft goes out as 20.004 ms. That pins down the round trip of the conversion, not just one direction.

For the gain knobs I use `CallPrivate` to invoke `OnMouseDown`/`OnMouseMove`/`OnMouseUp` on `Button16`. Those are ordinary control overrides, so calling them directly is enough. The test reads back whatever `TextBox1` shows and expects that exact text on 0021, so I don't hard-code the drag scale. The All knob gets a preset of −7 at 0369. A click followed by one wheel notch down (−120) should send −7.1, and the All mute button should send 1 on 036A.

The PEQ curve is different. The `PictureBox18` handlers probably consult real mouse state rather than only the event arguments. Faking events there risks testing something the user never does, so the `Drag` helper moves the actual pointer with xdotool. It starts at band 0's point taken from `PeqEqP`, converts it to screen coordinates, and pauses between steps. Output B is channel 5, so band 0 lives at 5·96+96 = 0240. I preset it to type 1, 1500 Hz, Q 2, gain 3. A left drag right and up must raise Fc and gain, and the sent line must use the exact values the numeric boxes then hold. I also compare a pixel at the band's new point before and after, which proves the curve was redrawn rather than just the numbers changed. A right drag 5 px left should raise Q by 0.5 to 2.5.

For the high-pass, output B sits at (5−4)·4+80 = 0054, carrying frequency and slope. Changing the frequency sends "2000 2". Changing the slope index should then send "2000 1". Here is the real bug. The slope combos `PeqEqDataHPFilter` and `PeqEqDataLPFilter` are wired to `PeqEqDataFc_ValueChanged` through `TextChanged`. For a drop-down that event is not the one that reliably reflects a new selection, and probably `ComboBox5` is one of these combos. Rewiring both to `SelectedIndexChanged` uses the event that states the intent, and it also fires when the index is set in code, which is what the test does. I'm keeping the `GotFocus` wiring as it is.

The same test covers bypass through `Button104`, expecting 0365 set to 1. It also covers Reset All PEQs through `Button105`. That must raise the "Reset All PEQs to Flat?" dialog, which I answer Yes via `UiDialogs`. It must then send "0003 01 01 5" and bring a gain I set to 5 back to 0 on screen.

Last, a preset of 1 at 0604 means a bridged A/B pair. Opening the routing page should leave `Button7` ON and switch `Button6` OFF and disable it. One unenabled cell stands in for the locked set.